The two OIReport.UpdateRow tests in ReportScreenTests each carry their own long copy of the same setup: swapping out the Global datasets and views, caching and restoring the packet, building the commodity table and the quote, filling in a position row, and putting everything back afterwards. Only the figures and the assertions differ. Any fix to that setup has to be made twice and can drift between the copies. I want one shared setup and teardown that both tests use, with each test keeping only the values it cares about and its own checks, and no change to what either test covers.

Today the theory OIReport_UpdateRow_ProfitIsLotsTimesPointsTimesPointValue builds its position from its inline data. It saves Global.Ds, DsOptionQuote, DsBestOrder, DsTS, DsCommodity, OIReport and the two OIReport views, and stashes any cached TMessagePacket for the symbol. It then creates fresh quote and OIReport datasets, adds a quote, zero-fills the numeric columns of a new OIReport row, fills in the account, symbol, side, commodity, lots, average price and point value, runs OIReport.UpdateRow, and asserts on Price, Profit and im. The fact OIReport_UpdateRow_ReturnOfAFuturesPositionIsItsValueAgainstItsCost repeats nearly all of that by hand for TXFL6. It adds a commodity row with cim 184000 and cmm 141000, a quote with ReferencePrice 17500 and Price 17675, and a position with 成本 set. It then asserts 市值 and 報酬率, and has its own identical finally block.

The fix is to move the body of the theory into a static helper, WithUpdatedPosition. It takes the symbol, cp, bs, lots, average price, price, point value and a cost, plus an Action<DataRow> that runs the assertions on the updated row inside the try. Putting the check inside the try, rather than returning the row, matters. The row belongs to the temporary OIReport table, and the asserts must run before the finally block restores the globals. It also means a failing assert still restores everything, so later tests are unaffected. I could have used an IDisposable fixture or a constructor/Dispose pair instead. But only these two tests need this state, and a callback keeps the swap and the restore next to each other in one method.

The theory's parameters stay as they are. It now passes 0 for cost and asserts Price, Profit and im through the lambda. Passing 0 keeps its behaviour: before, 成本 was never set, so it kept the zero from the numeric-column fill, which probably covers 成本 because it is a double column. That is worth checking once. The futures-return test becomes a single call with TXFL6, F, B, 2 lots, 17500 average, 17675 price, 200 point value and a cost of 17500 × 2 × 200, with its two assertions in the lambda.

The edge case is whether the shared setup really matches what the second test built by hand. Its quote had reference 17500, and the helper's comment says a futures quote gets reference 17500 and an option quote gets 100, so that matches. StrikePrice was left at the zero fill before, and the helper sets 0d for futures, so that is the same. The commodity row in the shared setup still needs a look. The hand-built one had cim 184000, the theory's TXFL6 rows expect im of 2 × 184000, and the helper probably builds that table from the same figures. If the shared setup varies the row by cp, the option path must not change for the theory's TXO cases. The packet cache handling already uses the symbol parameter, so it generalises without edits.

No production code changes, and nothing outside this test class should depend on either test's internals. I will keep the comment explaining 市值 and 報酬率 above the fact. I will also add a short comment on the helper saying it sets up one position of account 9800001 with the given cost, gives it a quote, runs UpdateRow, and restores the globals after the check.

As for what the tests pin down, the theory still checks that Profit is lots × price difference × point value and that im scales with lots, for every inline case. The fact still checks that 市值 is price × lots × point value, 7,070,000 here, and that 報酬率 is (7,070,000 − 7,000,000) / 7,000,000 = 0.01, to six decimal places. Both should pass exactly as they did before the change.